The bootstrap code for the library, course select, gauge cycling and audio sync calibration no longer builds. It imports namespaces that are gone and names enum members and parameters that have since been renamed: app modes, library commands, gauge modes and calibration phases. The build must pass again while the behaviour stays the same. The library screen's commands should still route where they did, Back from course select should still return to the library, and the calibration flow should still move through its stages. The sibling bootstrap files have the same drift and need the same fix.

This partial of the bootstrap class reacts to `LibraryControllerResult` commands, opens course select, cycles the selectable gauge types, and drives the audio sync calibration together with DSP buffer changes. It is written against names that no longer seem to exist. It refers to `AppMode.PackLibraryOptions`, `AeryCourseSelect` and `AudioOptions`. It switches on library commands such as `ReturnToPackSelect`, `RescanLibrary`, `OpenAccount` and `CycleCompanion`, and it uses `GaugeMode.ClassHard`. On the calibration side it checks phases `Practice`, `Recording` and `Completed` and a view phase `Failed`. It also uses a dozen namespaces (Application, Presentation, Media.Video, Images, UI.Hitbox, Unity and others) that probably no longer resolve.

The cause is drift between these call sites and the current declarations. The fix is to map each stale name onto the member that carries the same meaning, not to reintroduce the old names. Here is the mapping I expect. The library screen is `AppMode.Library`, course select is `AppMode.CourseSelect`, and audio options live under `AppMode.Options`. The commands become `BackToHome`, `ReloadLibrary`, `OpenRanking`, `OpenQuickOptions`, `SelectCompanion`, `PlayRandomSong` and `PlaySelectedSong`. The third selectable gauge is `ExHard`. The engine phases are `Intro`, `Running` and `Result`, and the view phases are `Intro`, `Measuring`, `Result` and `Error`. Two named arguments change as well: `InitializeLibrary` now takes `openWhenReady`, and `ApplyAudioDspBufferProfile` takes `deviceSelectionChange`. I still need to check each declaration to confirm these pairings. I also want to confirm that `reloadCatalog: true` and `openWhenReady: true` really describe the same intent before I swap them.

Adding aliases or compatibility enum members would be the wrong move. That would keep two vocabularies alive, and in the switch statements it would invite duplicate-case mistakes. I am also dropping every unused `using` rather than trying to repoint it. The remaining imports (Audio, Core.Charts, Course, Gauge, Judgement, Features.Flow, Library, Settings, Infrastructure, Library, Settings and UI) cover what this file actually touches.

The routing has to stay the same, and some spots need care. `BackToHome` still sets `_mode = AppMode.PackSelect`, so the rename must not change where Back lands. `OpenRanking` still opens the profile modal at index 1 and `OpenProfile` at index 0. The flag passed to `HandleUi` and the return target given to `OpenOptions` both become `AppMode.Library`. Course select's Back now also returns to `AppMode.Library`, which is the screen it was opened from. In calibration, the tap action must still be disposed whenever the phase is not the active measuring phase, which is now `Running`. This check happens both after `Begin` and on every update. Apply must still require the `Result` phase plus `Result.CanApply`. Anything that is not Intro, Running or Result still falls through to the `Error` view phase. The comment above that switch still talks about Recording and Completed, so I will reword it to match. Audio reset must still be allowed only from `Loading` or from `Options`, and the buffer cycle only from `Options`.

Other files change with this one. The pack removal and import partial, the main update loop, and the options input handler all use the same stale modes, phases and categories. They include `Attribution`, `Play`, `Pause`, `ImportingSong`, `OptionsCategory.Keys` and `BmsPackSourceKind.ManagedExtraction`. Since everything compiles as a single class, fixing only this file will not get the build through.

For tests, `CycleSelectableGaugeType` is internal and static, so I can pin it down directly. Stepping forward by 1 from Normal should give Hard, then ExHard, then Normal again. Any gauge outside the three should count as index 0. I would also pin the mapping from calibration phase to view phase, including the fallback to `Error`. On the library side, a test should feed `BackToHome` and `SelectCompanion` results through the handler and check the resulting mode and saved companion. That would catch a rename that quietly changes behaviour.